A table cell whose field name joins several directives with "&", such as "##1m&$$1n", does not get the cell face its "$$" or "#$" part asks for. A single-directive cell like "$$1f" does. Combined names should be styled like single ones. Today such cells silently keep the wrong look in the saved file.

In the branch that handles "#$" and "$$" segments, the code records bbb in ddborder or eeborder, depending on whether aaa1 is "0". Probably bbb is the single "&"-split segment and aaa is the whole field name. That list is later used to find the fields to restyle. A bare segment then only matches a real field when the name has one segment, which is why every existing cell in the Directives row passes. "##1m&$$1n" matches nothing, so it never gets face 4. The fix I want is to record aaa in both lists. I do not want to teach the later step to look up fields by segment. The "#$9" alignment handling and the similar branch just below probably need the same look.

For the test, I add "##1m&amp;$$1n" to the Directives row. In the saved cells it reads "##1m&$$1n". I expect "##1m&$$1n:F4:::" in both one.hwp and two.hwp. The cell also carries "##1", which alone gives F1. Face 4 winning is probably down to the order in which faces are applied, so the test pins that down.